The RaceState code still depends on the Zenmevel.Universal helper library and the names it implies. Tech and node-building loops stop at hard-coded last members such as Repeatable_FactionAssimilation and Repeatable_IndustrialKit, so anything declared after those is silently skipped. Ground-force strength uses outdated profession and balancing names. The code should build without that library and should cover every enum value.

Right now the priority-group tech check loops from TechType.SolettaArray through TechType.Repeatable_FactionAssimilation inclusive. The node-building loop runs from NodeBuildingType.SolarShield through Repeatable_IndustrialKit inclusive. If someone appends a tech or building after those members, these loops never see it, and the comment above the tech loop even says so. The related partial files are moving to a Length sentinel, so I'm switching both loops to a strict less-than against Length. That covers the whole range from the start member to the end. None still sits before SolettaArray and stays excluded, and I'm rewriting the comment to say that. I need to confirm that Length really is the last member of both enums and that the building array accepts every index below it.

With the Zenmevel.Universal import gone, the ground-force sum can't keep using ProfessionType.GroundForce and World.Instance.BalancingAndInflationFactor_GroundCombat. I'm using ProfessionType.GroundSoldiers and this.GetGroundCombatMultiplier(), and I still need to check that both exist and that the multiplier matches the old world factor. The reference comparison of P.Owner against TypeData doesn't change. A test should check two things. First, a tech or building declared just before Length gets counted. Second, the ground-force total equals the GroundSoldiers population times 2 times the multiplier.